Two display bugs in the shop and options. First, the rocket booster's upgrade title shows raw float noise instead of a clean "+0.4s". Second, after clearing data from the options screen, a skin bought earlier, such as the knight, still shows as owned until restart. Both should display correctly right away, and the screen tests should cover both.

The booster title is built in BoosterItem by appending nextBoosterValue minus boosterValue to the title. For the rocket that is 1.5 minus 1.1, and float subtraction turns it into a long tail of digits. The values are given in hundredths, so formatting the difference with "0.##" gives "Rocket +0.4s" and still shows whole numbers like "+5s" cleanly. That is better than rounding the stored values. The test clicks RocketBoost and checks titleLabel.text before the existing upgradeIndex = 6 step.

Clearing data deletes each "bought_skin_" key in PlayerPrefs. It leaves the in-memory bought flag on each skins_info entry untouched, so the characters dialog still thinks the knight is owned. Resetting s.bought to cost == 0 keeps free skins owned and unowns the paid ones. The test opens options, taps VersionButton and then ClearDataButton, which probably reveals the clear option. It reopens characters, selects the free skin, steps to the knight, and expects the "300" price label again.